In StrIPBitMaskToIPRangeStr the two local variables that hold the first and last address of the range are called sTmp1 and sTmp2. The names say nothing about their role, so the validation and the output string are harder to read. Rename them to show what each holds, with no change in behaviour.

The method computes the range start with Fnc.IPRangeFirstIPStr and the range end with Fnc.IPRangeLastIPStr. It rejects the input with "FEHLER: Falscher Wert" and returns false if either value is empty or fails Fnc.IsIPAddress. Otherwise it joins the two values with " - ". The logic is fine, but the generic names sTmp1 and sTmp2 make the check and the concatenation read as arbitrary. A reader has to look back up to see which value is which. I'll rename them to sFirstIP and sLastIP, matching the helper names they come from. That is clearer than adding a comment, because the meaning then stays with the variable at every use.

Only the names change. The condition order, the error text, the separator and the return values stay exactly as they are. Both variables are locals, so nothing outside the method depends on them. Existing tests, if any, should still pass as they are: a valid range gives "first - last" and returns true, and an invalid or empty input gives the error message and returns false.